Resuming an IncrediMail reader from a saved state string only works when the state goes through the factory. If a reader is built with just the key and then has DeSerialize called on it, it gets the mail table back but none of the rest of its state. That rest includes the reader GUID and the source and destination paths. Loading the same state either way should give an equivalent reader.

Right now DeSerialize in the IncrediMail analyser reads only the m_objAllMails hashtable from the stream and then returns true. Serialization probably writes more after the hashtable: the reader GUID, the source file path, the destination folder, the Mailbox and the Folder. That order is my assumption and I still need to check it against the Serialize method. A reader created with only the key therefore reports a fresh GUID, and its mailbox and folder stay unset, so resume goes wrong. I'll read the remaining objects in that same order: assign m_ReaderGuid, then m_objMailbox and m_objFolder.

The paths need care. If the helper already holds a source or destination path, I keep it, since the caller set it deliberately. I read the stored value only to move the stream forward. When the helper's value is empty, I push the stored path into the helper through SetSourceFilePath or SetDestinationFilePath and copy it into the member. The BAT analyser needs the identical change.

The tests for both analysers should build a reader from the key alone, call DeSerialize on the saved state, and assert that the GUID matches the original. They should also check that a mail with non-ASCII text, such as the "Grüße aus Köln" subject, comes back intact.